The ServiceWrapper constructor and the bridge's Set_Appserver take two parameters named valueA and valueB. Callers, including COM clients, can't tell which is the host:port and which is the service name without reading the doc comment. The names should say what each argument means.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. The endpoint is "net.tcp://" + valueA + "/" + valueB, so valueA is clearly the host and port and valueB the service name. Only the summary comment explains this. The same opaque names spread into the bridge: the Set_Appserver parameters, the IAppServerBridge interface method, and the g_valueA and g_valueB fields that InicializaServer reads to rebuild the channel.

I'll rename everything to hostPort and serviceName instead of just expanding the comments, so the meaning travels with the signature. The summary then needs only to show the URL pattern. The order of the arguments and the way the URL is built stay exactly the same. That matters for COM callers: parameter names in the interface don't affect binding by position. Still, any late-bound caller that uses named arguments probably needs a look. Nothing changes in behaviour, so a test only needs to confirm that the endpoint address stays net.tcp://hostPort/serviceName.